The command-line argument class spells the object type inconsistently: it uses the CLR name Object in the arguments dictionary and in the default value of Add, while the rest of the code uses the C# keyword. This small style cleanup is wanted so the class reads consistently, with no change in behaviour.

In CommandArguments, the arguments field is declared and constructed as a Dictionary keyed by String with Object values, and Add takes an Object defaultValue that defaults to null. Object and object are the same type, so nothing can change at runtime or in the API. Callers passing any value, or none, to Add still compile the same. The only reason to touch this is consistency: inputFiles and errors already use the lowercase string keyword. I switch Object to object in the field, the constructor and the Add signature.

I am deliberately leaving String as it is. Changing it too is tempting, but I keep this to the object spelling so the edit stays narrow. Other files are being tidied alongside. These edits are separate from this class, so no callers need adjusting here. A test would only need to confirm that Add with and without a default still stores and returns values by long name as before.